The translate modifier's SetHex does not follow the project's Hungarian-style naming convention. Its locals are called newMod, rStart and rEnd, where "r" elsewhere marks ref parameters. The wanted outcome is names that carry the right prefixes, class or struct, so the movement setup reads like the rest of the codebase. Behaviour must stay exactly the same.

In SetHex, a CTransformMod is created as newMod and set to Translate. If bStartWithDist is true, the current translation is saved as rStart, the hex is moved by m_stDist through RelTrans, the result is read back as rEnd, and the mod is set to run from end back to start over m_fTime. Otherwise it runs from the current translation to current plus m_stDist. The names break the convention: "cl" marks class instances, "st" marks structs like Vector3, and "r" probably belongs to ref parameters. rStart and rEnd are plain locals, only passed by ref.

So I rename newMod to clNewMove, rStart to stStart and rEnd to stEnd, in step with the matching locals in the rotate variant. The argument order into Set stays end-then-start, and the else branch keeps stCurrTrans and stCurrTransModed. This is purely a rename, so the only check is that it compiles and that translate animations run in the same direction as before.